Several frontend view-model files, including the generic wizard view model in Bestmix.Frontend.ViewModels.Wizard.Generic, carry many using directives for namespaces they no longer reference, such as inventory, sales, stocktaking, class assignment and configuration namespaces. This clutters the files, triggers IDE and analyzer warnings, and hides the real dependencies. Tidy these files so that only the namespaces actually used remain, with no change in behaviour.

In this file the generic wizard imports namespaces like Bestmix.Domain.NorrorelDialogTranslateTokens, Bestmix.Domain.DomainObjects.TPL_Configuration, Bestmix.Domain.DomainObjects.Interfaces, Norrorel.Framework.Frontend.ViewModels.Wizard, SelectClassAssignment, and the Inventory and SalesTransactions wizard namespaces. I believe none of their types are referenced in the body, so they are dead imports. The ones that stay, such as Norrorel.Framework.Frontend.Classes.Wizard, the ConfigurationBased and ListReports wizard namespaces, Bestmix.Domain.TranslateTokens and System.Threading.Tasks, are what the code probably depends on. I'd rather delete the unused lines than add global usings or reorder imports, because the aim is the smallest change that makes real dependencies visible.

The main risk is a type that resolves only through one of these namespaces, or an extension method brought in by one. That would break the build, not change behaviour, so compiling the whole solution is the check. Other files in this cleanup need the same care. In the legacy CreateProducts wizard, for example, a private field ckvc backing CurrentView has to be declared so that file compiles. No new test is needed: a clean build and the existing wizard tests passing are enough.